In the events view, each section lays out its entries in a sub-grid: single-bit entries appear as blocks filling two columns row by row, and some entries appear as a full-width name/value text row. When a text row appears among blocks, the blocks after it end up in the wrong cells. They can overlap the text row or start in the wrong column. Blocks that follow a text row should start on the next row down, in the first column, and continue filling two per row from there.

There are two places where a text row is written into eventsubgrid. One uses node_text_name and node_text_whole_value. The other is the "text" DisplayStyle branch, which uses node_name and node_value. Each adds a RowDefinition and places its controls on row Count - 1. Each also increments block_counter, but neither updates eventsubgrid_rows or eventsubgrid_columns. After the branches, a shared parity step runs for every entry, text ones included. When block_counter is odd it moves to the next row and back a column, and otherwise it moves one column right. It then increments block_counter again. As a result, a text row bumps the counter twice and shifts the cursor, while the row index still points at a row the text now occupies. The next block can land on top of the text row, and the column it gets depends on how many blocks came before.

My fix has two parts. First, I move the parity advance into the single-bit block path, right after nothing_exists is set, so that only real blocks step the cursor. Second, each text-row site resets the cursor explicitly: eventsubgrid_rows becomes eventsubgrid.RowDefinitions.Count, which is the row after the text row; eventsubgrid_columns becomes 0; and block_counter becomes 0. With the counter at 0, the next block is treated as even, so the following block goes into column 1 of the same row. I prefer this reset to adjusting the counter at the text sites, because the cursor no longer depends on how many blocks were seen before. I still need to confirm that the block placement code adds a RowDefinition when eventsubgrid_rows reaches the current count. It probably does, since it already steps rows that way.

A test should cover a section laid out as block, text, block, block, block. The first block should sit at row 0, column 0. The text row should be on its own row. The next two blocks should share the row below it, in columns 0 and 1, and the last block should start a new row at column 0. A second case should have two text rows in a row, with no blocks between them, followed by one block, to check that nothing overlaps.